When several DAQmx channels with digital filters are selected, the minimum pulse width command reports only the first filter's range and ignores the others. With no filter selected, it throws. It should report every selected filter's range and behave gracefully when there are none.

Right now GetRanges is an iterator that yields a single value: the DigitalFilterMinimumPulseWidthRange.Value of whatever First() returns from ShellCommandHelpers.GetSelectedModels<DigitalFilterModel>(selection). Any other selected filters are never consulted. First() throws as soon as the sequence is enumerated if the selection holds no DigitalFilterModel. The callers probably combine the ranges they get back, for example by intersecting them into a range that is valid for all of them. So with a multi-channel selection they end up with a range that fits only one channel.

I'll replace the yield with a plain Select over the selected models. That gives one range per filter and an empty sequence when there are none, so there is no exception. I considered keeping the iterator and looping inside it, but Select is simpler and still lazy. It's worth checking that consumers cope with an empty result. Tests should cover three cases: two filters with different ranges produce both ranges in order, one filter produces one range, and a selection with no filters produces an empty sequence.